The BigData class works, but several spots are hard to read. The private carry helper has a name that says nothing about what it does, and the float multiply routine uses a cryptic two-letter local for the index where carry passes start. Many lines also wrap plain ulong division and ulong-to-float use in casts that change nothing, which makes the arithmetic look trickier than it is. Please clean up the naming and drop the noise so the carry logic is easier to follow, with no change at all to the numbers BigData produces.

BigData keeps a number as a list of ulong digits in base 1000, lowest group at index 0. Each add and multiply routine walks the list, adds any pending carry into the current group, then splits it with a divide and a modulo by 1000. Whatever carry is left past the end goes to a private helper, today called Returnner_Add. That helper appends the value modulo 1000 as a new group and calls itself with the value divided by 1000 until nothing is left. So it really appends leftover carry as new high-order groups, and "Returnner" says none of that. I'm renaming it Rest_Add to match the iRest variable it always receives.

The float multiply routine has a local named RR, computed as DataList.Count minus iLimit minus 1 and clamped to 0. It marks where the final carry pass starts. I'm renaming it iRestStart, which says what it is and follows the Hungarian prefix style used elsewhere in the class (iRest, fRest, iLimit, _fMul). The computation, the clamp and the loop that uses it stay exactly the same.

The other clean-up is removing casts that do nothing. DataList holds ulong, so DataList[i] / 1000 is already ulong integer division, and the (ulong) around it is redundant. The same goes for _iAdd / 1000 inside the helper. In the multiply loops, (float)DataList[i] * _fMul does not need the explicit cast, because C# implicitly converts ulong to float when the other operand is a float. The product is still float, and so is fRest minus DataList[i]. I'm keeping the (ulong)fRest truncation, since that one is a real narrowing conversion and is required.

I considered going further: folding the repeated divide-and-modulo pairs into one helper, or making Rest_Add loop instead of recurse. Both would change the code's structure, and the point here is readability with zero behavioural risk. A plain rename plus dropping no-op casts can be checked by reading alone. The recursion depth is bounded by the number of base-1000 groups in a ulong carry, which is small, so there is no pressing reason to rewrite it now.

Because the helper is private, the rename reaches only its call sites inside this class: the carry tails of each add and multiply routine, the two calls around the float multiply's final carry pass after its branches, and the helper's own recursive call. I have to update every one, or the class won't compile, and that makes a missed call site obvious. Nothing outside the class can call the helper, so no other file needs to change. The float conversions I'm touching are the ones I've checked; I'm not changing the precision of the fractional carry logic, which stays as it is.

A test should show that results are bit-for-bit unchanged. That means adding values that carry across several groups, adding onto an empty or single-group list, adding a carry large enough that Rest_Add must recurse more than once, and multiplying by fractional factors through both branches of the float routine. The iLimit-restricted branch matters especially, including a case where DataList.Count minus iLimit minus 1 is negative so the clamp to 0 applies. Comparing the digit lists from before and after on the same inputs pins this down.